The dock report code no longer builds against the updated viewer and OLAP API. The properties it reads on the viewer source and pivot objects have been renamed. The code should compile again and keep today's behaviour, including how an open server report is found and reused.

In DockMultiReport, the loop over smart panels compares MyServer.Url with SinglePanelViewerSource.ReportServerUrl and clears the panel on a match. The viewer source type no longer exposes ReportServerUrl. Its URL now lives on ServerUrl, so this check has to read that property. I am keeping the logic exactly as it is. A viewer whose URL is empty still never matches, because of the IsNullOrEmpty guard. String.Equals stays ordinal and case-sensitive. MyServer must still not be Nothing. Only the property name changes. I am not adding normalisation or case folding, because the comment above the check documents the current behaviour.

The same API move touches other files. Axes becomes PivotAxes, MeasuresAxis becomes MeasureAxis, and the PivotAxisIndex members SubCube and Filter are renamed. Measures are now compared by Name where they were compared by UniqueName. That is a real shift in matching, and it probably deserves a separate look.

A test should open a server report and confirm that the panel showing that URL is matched. A panel with an empty URL must stay unmatched, and so must one whose URL differs only in case.